Asking the driver to use USB for the MiniSmart II does nothing when that model is already selected over another link, such as serial. The call reports success but leaves the session on the old link, so the caller believes it is on USB when it is not. The request should actually end with the model active on USB. The same should hold for the other models whose USB selection behaves this way: Kiosk III, Spectrum Pro, Vendi and Vendi III.

Right now the method first returns true when the MiniSmart II is already active over USB, which is correct. A second early return then gives true for any session whose type is ZALNORIA_DEVICE_MINISMARTII, whatever the connection type. That is where a serial session gets through untouched. That branch is the bug, so I'm deleting it. The USB-specific check above it already covers the real "nothing to do" case.

With that branch gone, a MiniSmart II serial session falls through to the next check. That check switches the type without reinitializing when the type is not NONE and the USB profile is already initialized. Otherwise the session goes on to fresh initialization and the Connected callback. The guard around setDeviceType after initialization also has to change. It currently compares only the device type, so after initialization on a session that was MiniSmart II on serial, it would skip the call and leave the link as serial. I'm adding getConnectionType() != DEVICE_INTERFACE_USB to that condition. I prefer this to calling setDeviceType unconditionally, because the comment there says initialization may already have set the type, and the guard avoids a redundant switch. The comment on the switch-only branch should now mention "another device type or link".

The Kiosk III, Spectrum Pro, Vendi and Vendi III paths have the same early return and the same guard, so they need the same two edits. Tests should cover these cases:
- A serial session of each model, with no USB profile initialized: useUSB should end with the connection type USB and Connected sent.
- The same session with the USB profile already initialized: the type and link should switch, with no Connected callback.
- A session already on USB: useUSB should still return true immediately.